Two test classes each have their own private helper for adding a menu to the Summary group through the name dialog. NavigationTests drives the dialog name by name and collects the refusal reasons. JobsTests just clicks OK and returns the new menu's signature. The two copies already behave differently, and any further change to how that dialog works has to be made twice. I want one shared way for any test to add a menu, optionally trying a list of names and getting back the reason each refused name received. Signature lookup should happen only in the test that needs it.

NavigationTests has a private shared AddMenu that takes the EditorHarness and an optional array of names. It fetches the mMenuGroupForm field and clicks btnAddMenu through EditorHarness.OnDialog. On each dialog tick it silences the dialog and, when names were given, records the error provider's text for txtItemName. It then feeds the next pending name into ItemText, calls txtItemName_Validated through Member, and presses OK_Button. It returns the list of errors. JobsTests has its own AddMenu that only clicks OK on the dialog and then reads mMenuNameToKey by reflection to return the signature for "Summary". Only one JobsTests test, the quit test, uses that signature.

Everything the NavigationTests version needs already lives on EditorHarness: Field, OnDialog, Quiet and Member. That makes the harness the natural home. I'll make the helper an instance method, AddMenu(Optional names), so callers write ed.AddMenu(). Inside the class it can call Field, OnDialog, Quiet and Member without qualification. I'm keeping the NavigationTests flavour, not the JobsTests one, because it is the more faithful path. It goes through validation the way a user leaving the text box would, and it can try several names. The JobsTests version skipped txtItemName_Validated, so moving it onto the shared helper also makes those tests exercise validation. With no names given, the queue is empty: ItemText keeps the proposed name and nothing is added to errors. That matches the old plain OK click in outcome.

I considered keeping a signature return, but that would fold two unrelated jobs into one helper. Instead the quit test reads the signature itself, right after ed.AddMenu(). It looks up "Summary" in the mMenuNameToKey Hashtable using EditorHarness.Member on the group form. Member already reads non-public instance fields, so JobsTests no longer needs its own BindingFlags call there. Whether its Reflection import is still needed elsewhere is worth a quick look.

The error-collection condition needs care. An error is recorded only when names were passed and pending.Count is below names.Length. That means nothing is recorded on the first tick, before any name is tried. After that, one entry is recorded per tick, which is the refusal reason for the name just tried. The final successful tick closes the dialog, so no entry is recorded for the accepted name. For {"", "Summary", "Second"} this should yield the empty-name message, then the "already used" message once Summary exists. I must preserve that exactly.

In NavigationTests, every call site changes from AddMenu(ed) to ed.AddMenu(). That covers OpenSortIcon, the add, delete, open-and-back and rename tests, and the call with names in the adding test. MenuNames and the other helpers stay as they are. JobsTests' save and clear tests switch to ed.AddMenu() as well.

The existing tests are enough to pin this down. The adding test should still see exactly the two refusal reasons, with the menu list equal to {"Summary", "Second"}. The JobsTests save test should still find "Summary" written to VMXGuiDefinition.txt. The quit test should still open the Sort icon with the signature it looked up itself.